Several UI panels take their heading heights, row heights and button widths from constants that mean something else entirely, such as VerschleissBand, RundenHoechstens and AngMeldenTakt. If anyone tunes one of those values for gameplay or timing, the windows silently shift, clip or hide whole sections. The layout sizes should stand on their own, and the screens must look exactly as they do now.

In the Schripts section, the script detail view and the running-script view, the heading label's height is VerschleissBand. The section's early return also uses it: the section is skipped when y plus that height exceeds inhaltUnten. The name points to a wear-related value, not a pixel size, so it is probably 28 by coincidence. The same reuse appears elsewhere: parking-garage rows advance by VerschleissBand and the reservation row count divides by it, a label width uses RundenHoechstens, and race buttons are AngMeldenTakt wide. Any gameplay change to those constants would quietly move the UI.

I'll write the sizes in place as literals, 28f for these headings, and not add a new layout constant. The surrounding code already sizes its rects with bare numbers such as 24f, 32f and 36, so this stays consistent. The values must match today's exactly, or the skip threshold and the reservation row count could change near the bottom of the content area. A check should pin down that each panel keeps its present geometry, and that changing VerschleissBand no longer affects any window.